Reading a lazy-loaded foreign-key navigation property on the bank web-service models (WsSterlingAccountBalance and its sibling Sterling and Stanbic models) crashes when the referenced row no longer exists. A stale or dangling WsSterlingApiFK or CustomerBankAccountFK makes the getter throw instead of returning nothing. That breaks listing, serialising or displaying these records whenever their referenced data is missing. The wanted behaviour is simple: a navigation property whose key points at no row returns null, just as it already does when the key is below 1.

Today each navigation getter, such as WsSterlingApiWsSterlingApiFK and CustomerBankAccountCustomerBankAccountFK, returns null when the key is below 1. Otherwise it runs a SELECT through DTO.WsSterlingApi_X or DTO.CustomerBankAccount_X, takes element [0], and caches that in a backing field. If the query matches no row, the indexer throws. The result is probably a List, so that would be an out-of-range exception. The null check on the key only guards against unset keys, not against keys that point at deleted or missing rows.

I want the first element if there is one and null otherwise, so I'll switch the indexer to FirstOrDefault(). That needs System.Linq in every file that doesn't already import it. I could check Count before indexing or wrap the call in a try/catch. Either would bloat these one-line getters, and the getters come in several different styles across the models: ternaries, ?? with assignment, and an if/else body. FirstOrDefault fits all of them without changing their shape.

One consequence is that when no row exists, the backing field stays null, so every later read runs the query again. I accept that; it is still far better than throwing. In this file the two getters sit inside #if REPEAT blocks, and the comment says they are built in WsSterlingAccountBalance.2.cs. I'll keep the guarded copies consistent, but that file still needs a look to be sure the compiled version gets the same treatment. The same edit goes to the WsSterlingCustomerDetail, WsSterlingRequery, WsSterlingAccountStmt and WsStanbicAccountBalance models and any similar ones. A test should pin down three cases: a key with no matching row returns null, a key below 1 returns null, and a valid key returns the entity.